Several identifiers across the project are misspelled or misleading. One example is the ButtonManager method `SetAvilableMenu`. Another is the local in `IsDoneFirstVideo` that is named after shop purchase state, although it reads the first-video flag. The names should be spelled correctly and describe what they hold, so the code is easier to read and search. Behaviour must not change.

In this file, the "menu_name" and "menu_watch" purchase branches call `buttonManager.SetAvilableMenu(shopMaster.type)`. That method writes the PlayerPrefs key `AVAILABLE_MENU_SAVE_KEY_{menuName}`. The method is being renamed to `SetAvailableMenu` in ButtonManager, so both call sites here must follow or the build breaks. Separately, `IsDoneFirstVideo` reads `FIRST_VIDEO_DONE_SAVE_KEY` into a local called `shopPurchaseStateInt`. The name suggests it holds purchase state, which it does not. I rename it to `firstVideoDoneInt`; the comparison with 1 stays as it is.

This is a pure rename. The saved-data key strings are not touched: the `AVAILABLE_MENU_SAVE_KEY` literal and the first-video key stay the same. Existing players' unlocks and flags therefore still load. I could keep the old method name as a forwarding alias, but every caller of `SetAvilableMenu` probably still needs a look, and fixing them is cleaner. The related renames elsewhere (`DEFAULT_PLAYER_NAME`, `DEFAULT_SERVER_PARAM`, `IMOBILE_PARTNER_ID`, the URL locals) need the same treatment. A test should confirm that buying a menu item still sets the same PlayerPrefs key, and that the first-video state still reads correctly.